A door or other object using TweenRot ends up in the wrong pose whenever its parent is rotated. The start angle is taken in world space but applied as a local rotation, so the parent's turn is counted twice. Tweening and untweening should turn an object relative to its own starting pose under any parent orientation.

Today TweenRot's Awake stores startRot from transform.rotation.eulerAngles, which is a world rotation. The tweens then drive the local rotation, and the doc comment admits that the two only agree when the parent has no rotation. Under a parent yawed 90 degrees, a door whose local rotation is identity gets a start of 90 instead of 0. Adding rotChange of 90 then sets local 180, so the world facing is 270, and untweening restores local 90 rather than identity. The simplest fix is to read transform.localEulerAngles in Awake, so the start value is in the same space the tweens write. I will also rewrite the doc comment. Converting everything to world rotation would be the other route, but that is more work when the tween already speaks local.

The existing rotator and door test has no parent, so it cannot catch this. I will hang the door in a "Frame" yawed 90 degrees, so its start forward is +x. After Run(1) the turn of 90 should leave it facing Vector3.back. After UnTween and 0.4s it should face Vector3.right again. The position checks stay the same, since position is still set in world space and TweenedPos is separate.